The schedule calendar cell hardcodes the literal 3 as its lane limit, both in how many lane bars it draws and where the overflow count starts. The limit should come from one shared value the calendar logic already owns, so the page cannot drift out of step with it.

In SchedulePage the day cell takes the first three lanes to draw as bars, null spacers included, and skips three before counting the real overflow lanes with OfType. Both literals stand for the same concept: the number of lane slots the calendar lays out. ScheduleCalendar exposes a MaxLanes value, and the lane assignment probably depends on it. If it changes while these literals stay, the cell either drops lanes that were assigned rows or miscounts "extra". Defining a local constant in the page would still duplicate the number, so I reference ScheduleCalendar.MaxLanes directly in both the Take and the Skip.

The comments still say "three", which I should check against MaxLanes's actual value. Behaviour should not change if it is 3. A test can pin that a day with more lanes than MaxLanes shows exactly MaxLanes bars, and that the overflow counts only the non-null lanes beyond that slot.